The barcode-entry print module names its entry types (inventory, receipt, supplier return, transfer, price change) and its sort and criterion display modes with its own old, terse identifiers. The entry screen and the other print code already use different names for the same ideas. Because the two sides no longer agree on these names, the print module will not build against the shared definitions, and readers cannot tell which mode is which. Each entry type and each mode should go by one name everywhere. The printed tickets must stay exactly the same.

In this printer class, the entry type decides three things. It picks the header title and the header table: entinvbar, entrecbar, entmvtbar, enttrabar or entprixbar. It also picks the detail query, with its own table and GROUP BY, and the way each row is formatted. A receipt reads a pa/pv amount pair. A transfer adds the two store codes. A price change puts 0 in place of the quantity and reads the price that follows as an Int32. After the rows, a total is printed for the recognised list, and for the other list only when nbelignes is not zero, unless the type is a price change. Separately, two mode enums drive the ORDER BY suffix and how the criterion and level labels are laid out under each line.

All of this is keyed on names such as TypeSaisie.INV, REC, RET, TRA and PRIX. The mode enums use ModesTriAffichageCritere.CodeMarque and CodeRayon, and ModesAffichageCritere.DeuxLignes, UneLigne, Critere and Niveaux. The entry screen now assigns TypeSaisie.Livraison, RetourFournisseur and ChangementPrix, where it used to assign Reception, Retour and Prix. The image-printing code is also moving from ModeImagePos.TICKET to LogoMagasin.Logo. So the enum definitions are probably being brought into one shared set, and the names this file uses are no longer there. The fix is to switch this file to the shared names, matched by meaning. INV becomes Inventaire, REC becomes Livraison, RET becomes RetourFournisseur, TRA becomes Transfert, and PRIX becomes ChangementPrix. CodeMarque becomes Marque and CodeRayon becomes SousFamille. DeuxLignes becomes LesDeux, UneLigne becomes LibCritOuNiveaux, Critere becomes LibelleCritere, and Niveaux becomes LibellesDesNiveaux.

I could add local aliases, or keep a private copy of the old enums and convert between them. That would keep two vocabularies alive, and a converter is one more place where a mapping can go wrong. A straight rename touches only case labels and the one comparison in the total condition. Every branch body stays as it is, so the SQL and layout cannot drift.

The mapping has to be checked carefully where the names shift meaning rather than spelling. REC is the reception, and it maps to Livraison even though the header text it prints is still "Réception". CodeRayon must land on the mode that sorts by sous_famille.code_rfs, and SousFamille matches that column. For the display modes, LesDeux keeps the two-line layout. LibCritOuNiveaux keeps the fallback that shows the criterion, or else the levels, on one line. In the ORDER BY switch both of those still append the same full column list, and I keep that as it is. I also need to confirm that the numeric values in the shared enums match the old ones wherever a type is stored or passed as a number. The image code casts its value to int for a SQL filter, and type values may cross between the entry program and the printer the same way. That still needs a look.

Beyond this file, anything else that switches on the old TypeSaisie or mode names needs the same treatment. The build will point to those places. The price-change exclusion in the total check has to use the new name too. Otherwise it would silently stop matching, if an old value still existed somewhere.

A test should pin down, for each of the five entry types, the header table and title chosen and the detail query produced. It should check the ORDER BY text for each sort mode and each criterion mode. It should also check that a price change prints no total line, while the recognised list of any other type prints one even with no lines.